The EtherCAT plug-in's profile, PDO and CoE views, and the profile database code, refer to names the communications library does not define, so the solution does not build. Examples are command names such as EtherCATConfig or EtherCATPDOUD, short PDO entry names such as MapSw, CW or PTL, CoE access-flag names such as RdInPreOperationalState, and a network Reset state. Calls to ParseRawDataOld without the vendor/product collector also fail. The library should accept these names with the same meaning as its existing members, without changing any value already on the wire, so the views compile and behave as intended.

The library's command enum currently ends at the FoE entries, and its slave-configuration reads exist only under their protocol names: EC_GET_SLAVE_CONFIG, the EC_INT_ variants and the EC_UC_ variants. PDOType_e names every entry kind in long form, from the 0x2000-range output types up to NodeControlWord at 0x2014, plus Unknown at -1. The slave state enum stops at Operational = 3. The CoE field and access enums use terse names such as index, valueInfo, R_PreOp and W_All. ParseRawDataOld's comment says knownVendorsAndProducs may be null, but the parameter is still required. The calling code uses a different vocabulary: EtherCATConfig, MapSw and CW, RdInPreOperationalState, ValueInfo and OD. That mismatch is most of the build break.

I could rename every call site to the library's names, but those names are spread across many views and the database reader. I would rather give the library the names its callers already use. Enum aliases that equal the existing members keep every numeric value unchanged, so nothing sent to the controller or stored in a profile changes. Only the spelling available to the compiler grows. The same approach suits the optional parameter: a default of null on ParseRawDataOld matches what its comment already promises. The other libraries are handled the same way, with aliases and defaults there too.

A few names have no counterpart to alias. The older profile's status word, its two extra control-mode entries and the VR-mapped entry kinds such as INT16 or MAPPING_UINT16 need values of their own. I am placing them at 0x3000 and up so they cannot collide with the 0x2000-range types, the lower-numbered members, or Unknown. The network Reset request gets -2, which stays apart from the non-negative states; I still need to check whether anything else in the state handling uses -1. For axis types the controller does not know, a profile offsets the drive control mode by 0x10000. That keeps such entries apart from the controller's own axis types, assuming control modes stay below that value. EType gives the axis views CW and SW. Its SW must be PDOType_e.StatusWord, not the new PDOType_e.SW, which is the older profile's status word. It is easy to confuse the two.

One edge case needs care. When two enum members share a value, Enum.ToString and Enum.GetName may return either name. If anything displays these enums, writes them to XML, or parses them back by name, the output could change spelling. Those paths still need a look, especially for PDOType_e and the CoE flags. Aliases inside the [Flags]-style access enum are harmless for bit tests, but they make formatting ambiguous in the same way.

Beyond this file, the other libraries gain matching aliases and defaults. These include the message types, the project actions, the rename dialog's check delegate and LoadModelAndValidate's problem list. The EtherCAT views switch to static usings of CO, ETHERCAT and ETHERCAT.CoE so the nested types resolve. The EC_EXTEND model's static constructor also needs its comma splitter and current version set before the known entries are read.

A test should pin down that each alias equals its original: EtherCATConfig equals EC_INT_GET_SLAVE_CONFIG, EtherCATAll equals EC_GET_SLAVE_CONFIG, MapSw equals StatusWord, RdInPreOperationalState equals R_PreOp, and WriteMask equals W_All. It should also check that the newly numbered PDO types are distinct from every existing value, and that Reset differs from all other states. Finally, ParseRawDataOld called with three arguments should fill the profile list exactly as it does with an explicit null collector.